When a second screen switch starts while the fade from the previous switch is still running, the screen that the first switch left is never exited. Its exit and after-enter work lands on the newer screens, so the old screen can stay active behind the new one. For example, going from the main screen to Guide and then straight to FriendProfile should end with only FriendProfile active. This should hold however fast switches follow one another. A test should cover this case.

Today, in WXCCameraManager, a switch to a different scene starts a fade on fadeRawImage. The fade's OnComplete callback calls clearJobBeforeExitScene(prepreType) and setupJobAfterEnterScene(currentType). Those statics are read when the fade finishes, not when the switch begins. If a second PushScene runs during the fade, it updates prepreType and currentType first, and the pending callback then targets the newer scenes. The screen the first switch left, here the main screen, never gets its exit hook and stays active.

The smallest fix is to finish any running fade before the new switch touches the statics. Calling fadeRawImage.DOComplete() at the start of the currentType != cameraType branch makes the old OnComplete run at once, while prepreType and currentType still describe the first switch. I guard it with a null check, because fadeRawImage can be unset, as in tests that never assign it. Capturing the types in locals inside the closure would also fix the targeting, but the old fade would keep running on top of the new one, which would then fight over fadeRawImage. Completing the fade keeps a single fade alive at a time. I also need to update the comment in OnComplete, which currently describes the stale-read behaviour as expected.

For the test, I change Screens() to return the manager so the test can give it a fadeRawImage. FriendProfile needs a uiShowNameText, probably because its enter hook writes to it. The test pushes Guide and then FriendProfile back to back and advances 15 frames. It then asserts that Main and Guide are inactive and FriendProfile is active. That pins down that both screens left along the way are exited.